Every test class builds its scene objects with its own private copies of the same helpers. These are the reflective field setter, the "no error messages logged" check, the painted-renderer maker and others. Those copies have already started to drift; for example, one UI-root builder sets up the power-up canvas and another does not. The tests should share one set of scene-building helpers so that behaviour stays consistent and new tests don't have to copy boilerplate.

EnemyJobsTests carries private static copies of Set, which walks the type and its base types to find a public or non-public instance field by name and assigns it, NoErrors, which asserts that no Debug message starts with "Error", and Painted<T>, which adds a renderer with a null-shader material and a 64x64 RGB24 texture. CombatJobsTests, MenuScreensTests and MenuJobsTests hold near-identical copies. MenuScreensTests' Ui lacks the power-up canvas that MenuJobsTests' version sets up. I'm moving these into one static class, TestScene, and pulling its members in with using static. That way call sites stay unqualified, and I don't need a base test class that would force constructor changes.

In this file I drop Set, NoErrors and Painted and add the using static line. I keep Player and the three-argument Child(parent, name, localPosition) local. TestScene gains Child(GameObject, string) and Child(string, Transform) overloads, so I should check that overload resolution stays unambiguous wherever Child is called. The System.Reflection using may now be unneeded here; that's worth a look. The existing tests are the check: they should compile and pass unchanged.